The field-mapping code that copies joined cultivated-land features into the grade-update layer is hard to read. Its local names do not say what they hold. The three field indexes are just numbered, so you have to look back to see which source field feeds which target. A variable named like a value actually holds a field index. The trimmed string has a misleading name. The config for the start-of-year parcel layer has an unrelated name. There is also a redundant cast. I want the names to match their meaning so reviewers can check the mapping at a glance. Behaviour must stay exactly the same.

The loop over the joined features builds one feature buffer per source feature and walks the target fields. It looks up each target name in the source feature and skips the field when there is no match, apart from GXSJ. KCDLMJ, TBDLMJ and LYD are filled from the source's KCMJ, TBMJ and GDDB. Every other field is copied as is, except that blank or whitespace values become DBNull. The logic is fine, but the names hide it. The indexes for GDDB, KCMJ and TBMJ are called idx, idx1 and idx2. So the line that writes TBDLMJ from idx2 only makes sense after checking which FindField call produced idx2.

I plan to name each index after the source field it points to: iGDDB, iKCMJ and iTBMJ. Each mapping line then reads as "target gets source", and a swapped index would stand out. I considered a small lookup table from target name to source index instead of the if/else chain. That would change the structure, not just the names, and I want this to stay a pure rename with no behavioural risk.

The per-field lookup is called pFeaBuffFieldVal, but it holds an index into pFeature's fields, not a value, and not anything in the buffer. Renaming it to pFeatureFieldIdx says both things: which object it indexes and that it is an index. The string from ToTrim is called prefixVal, although nothing about it is a prefix. trimmedVal says what it is. In the layer-opening code further down, carCfg holds the config for the start-of-year 地类图斑 layer and is passed to OpenLayer to set _jcTbLayer. Renaming it to jcTbCfg ties it to that field.

The cast of GxGddbLayer.FeatureClass to IFeatureClass before the "as ITable" is redundant, because the property is probably already typed as IFeatureClass. I will drop the cast and keep the "as ITable" conversion, which is the one that matters. I should confirm the property's declared type compiles without the cast. If it were typed as something looser, the "as" would not always give the same result at run time, since the dropped cast could throw where "as" does not.

Edge cases must stay exactly as they are. The indexes are still computed once, before the cursor loop. A -1 from FindField for GDDB, KCMJ or TBMJ still reaches get_Value just as before. The comment above those lookups describes that risk, and this rename does not touch it; it would need a separate change. GXSJ handling, the skip on a missing same-named source field, and the DBNull rule all keep their order and conditions. The existing comments still describe the code accurately, so they stay. All renamed locals are scoped to their method or loop. I will search the file to make sure no other use of the old names remains. Nothing outside the file should be affected.

For testing, I want a run on a fixture where the joined layer has GDDB, KCMJ and TBMJ. The grade-update layer should end up with KCDLMJ, TBDLMJ and LYD holding those values unswapped. Blank source strings should come out as DBNull, and GXSJ should be set. The table should be cleared before insertion, so a second run replaces the output rather than adding to it. Those results should match the current build's output field for field.